The map's shop pawn and sticker book pawn are not covered by any test. After a player has passed their first level, clicking either pawn on the level-selector map should open the matching screen: the shop or the sticker book. If this wiring breaks, players lose their way into these screens from the map and nothing flags it. We want an automated check that guards this behaviour.

The test class already drives shop purchases through StartGame and the player's progress. Nothing checks the route into the shop or sticker book from the map, though. Judging by the edition comment I plan to write, the pawns only show up on the map once a level has been passed, and only in certain editions, so I need the right setup. I'll load the settings for GameID.SPELLO_EKAPELI and force ResourceList and GameLevels to reinitialise so the map matches that edition. I'll record a pass of "Practice:1" with AddTimes, then start the level selector. I wait for MapScreen.Instance to exist with EnableInputs on, capped at 1200 steps of Engine.RunUntil.

I'll make it a single Theory over the pawn type and the expected module type, MapShopPawn to ShopScreen and StickerBookPawn to StickerBookModule, because the flow is the same for both. To find the pawn I'll look in the last level's Pawns with pawn.IsInstanceOfType, not a hard-coded index, so reordering the pawns won't break the test. I'll click through the pawn's EventDispatcher.NotifyMouseClicked, the same way real input arrives. The assertion is that GameModule.FindModule() becomes an instance of the expected screen type within the time limit. The new using lines for levelselector and levelselector.map are the only other edits the file needs.